Two problems in the design screen code. Relative times under a minute show the wrong seconds label: the singular and plural text keys are picked the wrong way round for the seconds count. Also, with the My Designs tab selected, the home screen camera code runs even when that camera reference is null, which can throw.

In the relative time formatter, the under-a-minute branch picks "TimeSecond" when timeSpan.Seconds is ten or fewer and "TimeSeconds" otherwise. That is the wrong way round, so the label and the number disagree. I only swap the two keys and keep the ten-second threshold, the number and the string layout as they are. The threshold is probably tied to how the localized entries are worded, so I still need to check both keys in the language files. A test should cover a count at ten, one just above it, and zero.

In the camera block, the existing comment explains that || binds last. As written, a selected myDesignsTab satisfies the whole condition on its own, without the null check on uiBarsHomeScreenCamera, and the body then dereferences that camera. I put the null check first and group the rest in parentheses, so the competition and ignore flags or the tab are only evaluated once the camera exists. The tab's existing override of isCompetition and ignoreHomeScreenCameras is kept, and the comment about it stays accurate. A test should check that a null camera with the tab selected does not throw, and that the camera turns on in the other cases as it does today.